In the building add/edit view, the common-door count label is wrong. It shows the right number only when a building is first opened for editing. In add mode it keeps whatever text it had before, and in both modes it does not change when a common door is added or removed from the list. The label should always show the current number of common doors, so users can trust it while they build up the list.

Right now the view model sets CommonDoorCount in exactly one place: the edit branch of initialization, after it loads the building and picks SelectedHouseType. The comment there says so, noting that in add mode the text keeps its previous value. The add branch resets the title, the OK button text and SelectedHouseType, but it never touches the count. The create-door command adds a CommonDoorModel to CommonDoors without refreshing the count text, and the delete path removes one without refreshing it either. The label therefore goes stale as soon as the collection changes, and in add mode it can even carry over the count from an earlier building.

I'll set CommonDoorCount, using the same Resources.CommonDoorCount format, at the end of the add branch, right after the door is added in the create command, and right after the Remove in the delete path. Subscribing to CommonDoors.CollectionChanged would also work, but CommonDoors may get reassigned, and I'd have to handle wiring and unwiring the handler. Setting the count in these few places keeps the update next to each change. The count must not change when a name is rejected with ErrorSameName, and a removal that throws falls into the catch and should not leave a count that disagrees with the list. I'll also update the edit-branch comment. Tests should check the label text after add-mode initialization, after a successful add, after a rejected duplicate, and after a removal.